Asking MiniGameManager to join a mini-game whose code is missing from the loaded game list sends no request to the server. It only logs an error and leaves the loading popup up indefinitely, so the UI appears stuck. The popup should close in that case.

In MiniGameManager's join path, GameController.onLoading(true) is called before the GetGame lookup. When GetGame returns null for the code, the only thing that happens is Debug.LogErrorFormat. Nothing ever clears the loading state, so PanelPopupLoading stays visible. I could move the onLoading call after the lookup, but the existing comment says loading starts first. It is less disruptive to keep that order and call GameController.onLoadComplete() in the null branch. MiniPokerManager has a related slip: after building its dataList it calls onLoading(true) again where it clearly means to finish loading. I'll change that to onLoadComplete() too.

The test should start the scene with a game list that leaves out MINI_POKER and then call JoinGameRequest MINI_POKER. It should pin down two things. First, no op 101 carrying key 102 is sent. Second, GameController/PanelPopupLoading is not shown afterwards.